The 系统自检 (self-check) presenter, when created with only its view, has no check business object. Every call on it, such as counting invalid attendance days, throws NullReferenceException. It should work like the two-argument form and return real counts, so the self-check screen can run.

Today the single-argument CheckPresenter constructor stores only the view and leaves m_bll null. Its own doc comment admits that every method then throws NullReferenceException and that callers need the two-argument constructor. Anything that builds the presenter from the view alone, as a screen naturally would, fails on its first call. The simplest fix is to chain that constructor to the two-argument one, passing the check BLL from BLLCreator.Create<ICheckBLL>(). That needs the DAL factory namespace imported. I will also replace the doc comment, which otherwise describes a failure that no longer exists. I prefer this to hunting down every caller and forcing it onto the two-argument form. The one-argument constructor exists, so it should be usable. The two-argument overload stays for injection.

The test should build a CheckPresenter from a CheckView alone and call GetCountAttendance against real data. It inserts a BASE_USER row and a KQ_DAY row for 2020-01-02 with DAY_OPEN 1 and DAY_CLOSE 0, then sets LoginUserInfo.UserID. It should see a count of 1 rather than an exception. That pins down that the factory-supplied BLL reaches the database the same way the injected one does.